When a number counter in Defaults starts at 0, the first request is handed 1 but the counter is not moved past it, so the next request probably gets 1 again. Two records would share a number. Consecutive requests should get 1, then 2.

In nextNum, when the reserved value comes back as 0, the code simply overwrites result with 1. The row in Defaults is left wherever that update put it. That is probably where the following call also reads 1, so the substitution hides the zero but makes a duplicate likely. 0 has to stay reserved for the ten-failure case, so returning it is not an option.

Hard-coding a value does not keep the row in step. Instead I will treat a zero as a failed attempt: set success to false and bump r, so the loop runs the update again and takes the next real value from the table. The existing comment about only an exception causing a retry needs to mention the zero case too. I am not yet sure whether r is the attempt counter behind the ten-failure limit, so I need to check what that bump does.

The test sets NEXTPONUM to 0, calls dbo.GetSMENum 5 twice, and pins the outputs to 1 and 2. Whether the stored procedure needs the same fix still needs a look.